The test and example comments still call this work "Part 004", and region headers point to "Issue 4" and "Issue 5". Those are project-tracking labels that mean nothing to someone reading the code later. The comments should name the component, MDBReportManager, and describe each group of tests by what it covers.

The test class summary opens with "Part 004, as MS Access drives it". Its two regions are titled "Issue 4: session, run, export" and "Issue 5: the report list, the wizard and the designer". Those numbers only make sense next to an external plan. The component under test is named MDBReportManager, so I use that name in the summary. I drop the issue prefixes from the region names and keep only the descriptive part. The tests themselves, their names and their behaviour stay exactly as they are. This is purely a wording change.

The same labels appear elsewhere. The example program's summary says "Part 004: what MS Access does…", and ReportsTestHelper refers to "part 004's windows". Both need the same treatment. Other files probably carry these labels too, so I should search the project for "Part 004" and "Issue" and fix all of them together. There is nothing new to test. The build and the existing suite just need to keep passing.